Uploading a file with an attachment fails when the application runs on a non-Windows host. The attachment folder and the saved file path are built with backslash separators. There, a backslash is an ordinary character, not a path separator. The attachment folder under Office/AttachFolder should be created and written where the rest of the module expects it, on any host, and still work on Windows.

Right now the upload handler makes a GUID, swaps its dashes for underscores, and joins Server.MapPath(Request.ApplicationPath) with "\\Office\\AttachFolder\\" and that GUID. It then calls Directory.CreateDirectory and saves the posted file to strFolder plus "\\" plus f_filename. On Windows this resolves fine. On a Unix-style runtime the backslashes are not separators, so the directory ends up as one oddly named entry next to the application root instead of a nested folder. Later lookups by the attachment number (guidPath, stored in the insert) would not find it.

I'm switching the literal separators to forward slashes. Windows APIs accept "/" too, so behaviour there should stay the same. Path.Combine would be tidier, but the other handlers that update, delete and physically remove these folders build the same string by plain concatenation. They need the identical edit to "/Office/AttachFolder/" so every place agrees on the layout. Keeping that shared form makes it easy to check they match. The client-side filename parsing still splits on LastIndexOf("\\"), because that reflects the browser's path and not the server's, so I leave it. A test should upload on both hosts and check that the file lands at AttachFolder/<guid>/<name> and that delete removes that directory.